In the same-side offset branches, the offsets `off1` and `off2` are computed as a z-coordinate difference divided by 1. The division does nothing, but it reads as if a scale factor were meant to go there, which misleads anyone maintaining the code. The expressions should state plainly what they compute, with results unchanged. The matching code in the related file should be cleaned up the same way.

In each branch guarded by `same[1]`, `same[2]`, `same[3]`, and the paired checks such as `same[1] && same[2]`, the code sets `localId` to 0 and then assigns `off1`, and sometimes `off2`, as something like `(tz3 - z3) / 1`. Dividing by the literal 1 returns the operand unchanged whether the subtraction is integral or floating point, so the result is the plain difference. The only cost is readability. A reader wonders whether a divisor was forgotten, or whether the line forces some type conversion. It does neither, because dividing by an integer literal keeps the operand's type. I'll reduce each assignment to the bare difference, such as `tz3 - z3`, and leave the pairing of coordinates in each branch exactly as it is.

I'm choosing not to add a named scale constant. That would suggest the divisor can be tuned, and nothing indicates it is meant to be. The same pattern repeats in the related file's equivalent branches, so I'll change those together to keep the two consistent. Because behaviour should be identical, a useful check is to take a few inputs where the `same` flags select each branch, including negative and zero differences. The computed `off1` and `off2` should match what they were before.